The profile's login bonus history and the news page's collaboration links have no automated coverage. A regression in either one would go unnoticed. The history could stop listing the bonuses a player received, show the wrong term, or break its way back to the profile. The collaboration start could stop reaching the KPI service, or the install link could stop opening the partner's page. I want end-to-end tests that drive these flows against the test server the way a player would, so that both flows stay working.

The test class already drives scenes through helpers such as Tap and LastRequest, and EngineHost.Screen gives a textual dump of what is on screen. ServerFixture.WithData lets a test alter a canned server answer for the length of a body. The login bonus report is loaded from login_bonus/get_login_bonus_report_list.json. The canned list there is probably empty or uninteresting, so I will append two entries through the modifier. One has two reports and one has a single report, with different titles and terms. That tests the multi-line case and also shows that more than one entry is rendered.

For the history test I log in to the City, tap ProfileButton and then loginBonusReportButton. I check that contentLabel joins the two reports with a newline and that dateLabel carries the second entry's term, which shows the list is not cut off after the first item. The backButton must return to Profile, because that route is easy to break.

The news page links are not buttons. They are URLs that the in-game browser intercepts, so I use OpenLink with the query parameters collabo_start and collabo_install, each holding escaped JSON. For the start link I want the Partytrack stub's Calls to record the custom event parameter install=partner and the event id 3. That pins down that event_type and event_value are passed together and that event_id is what gets sent. For the install link I build the cropro_url from GameModel.Current.HtmlBaseURL and assert that it shows up in EngineHost.OpenedUrls, so the URL has to be passed through unchanged. I still need to check that OpenLink, Partytrack.Calls and OpenedUrls exist in the test harness and record calls in exactly the text form these assertions use.